When an admin stops the scheduled job that runs over the CymeVex config groups, it keeps working through the rest of the groups. If no items were checked yet, it then also runs again from the global settings. Stopping should end the run promptly and do no further work.

The job loops over each group in _cymevexSettingsManager.CymeVexConfigs. For each group it takes the first entry and, when that has Settings, processes it. After the loop, if _checkedItemsCount is still zero, it falls back to RunFromSettings with the ICymeVexSettings it gets from ServiceLocator. Nothing checks _stopSignaled at this level. A stop request is therefore ignored between groups. Worse, stopping early while the count is zero turns into a full run over the global settings, which is the opposite of what was asked.

I'll check _stopSignaled at the top of each group iteration and break out. I'll also add the same condition to the fallback, so a stopped job does no more work, and update its comment to say so. The fallback still covers an empty or null config list when the job was not stopped. Tests should check that a stop during the loop skips the remaining groups and skips the RunFromSettings fallback. They should also confirm that an unstopped job with zero checked items still falls back. Whether the per-group processing checks the flag internally still needs a look.